When the booted game's HUD settings panel toggles music or sound, the "off" marks never appear, because the loaded HUDBottom has nothing wired to its m_music_off and m_sfx_off fields. Muting should show each mark, so sound tests can run against the real booted HUD instead of a hand-built one.

The Host already fills in UI prefabs that load without their inspector references. For PopupGenericMessage it adds a UILabel under "Message" and writes the reference into m_message_label through JsonUtility.FromJsonOverwrite. HUDBottom gets nothing similar, so its m_music_off and m_sfx_off references are empty. The sound tests currently avoid this by building their own HUDBottom with Scene.create and Scene.add. Those helpers are going away, and the tests will use UIManager.HUDBottom from a booted scene, so the Host has to supply these references.

I'll follow the PopupGenericMessage pattern. I'll find m_display_settings under the loaded HUDBottom prefab and add a UISprite to its m_music_off and m_sfx_off children. Then I'll overwrite both fields on the HUDBottom component, which sits on settings.parent. The test looks the marks up by the path "m_display_settings/m_music_off" and "m_display_settings/m_sfx_off", so the child names have to match exactly. The test should check that each mark is activeSelf after on_music_click and on_sfx_click, and that the muting survives an OnApplicationPause followed by a restart.